The message manager is reached through several differently named lookup calls: GetMessage in the II transaction-type lists, GetMsg in the HRM ones, GetString in the HRM SI forms. All of them turn a message key into display text. Having several names for one job makes call sites harder to read and search, and it invites drift in how labels are resolved. We want every caller that asks the message manager for display text to go through one consistent lookup name, and the combobox labels and dialog texts should look the same to users as they do now.

In this file, GetAllTranTypeList and GetTranTypeList build ItemCombobox entries. Each entry pairs a transaction-type code (INCREASE, REDUCTION, ADJ_INCREASE, ADJ_REDUCTION, NOT_REG) with text from ftsmain.MsgManager.GetMessage, keyed by MessageTable.IISie plus the code. The HRM counterpart does the same through GetMsg, with keys built as "C_" plus the code. The small-equipment list uses GetMessage with MessageTable.IISmallEquip. The SI forms call GetString for titles and info or error messages. Elsewhere the ResourceManager's GetResourceByLanguage, which takes a key and a fallback, is being moved to GetLocalizedText in the same spirit.

I'm moving all of the message-manager call sites to a single Localize method on the message manager. I'm not keeping one of the existing names because none of them is used everywhere, and Localize says what the call does. In this file only the method name changes. The key composition, the order of the items, and the fact that GetTranTypeList returns only INCREASE and REDUCTION all stay as they are. I still need to confirm that Localize resolves keys exactly as GetMessage, GetMsg and GetString did, including what comes back for a missing key. If those older methods differed, for example one returning the key and another returning an empty string, then merging them could change visible text. The callers that aren't shown here also need a search so that no old name is left behind. If the old methods are kept, that should be a deliberate choice.

A test should check that both list methods return the same codes, in the same order, with the same label text as before, for a known key and for a missing one.